Some local variable names in RoadMapCreator tell the reader nothing. The loop guard in the generation routine is called `freeze`, and the random index in `CreatOne` is called `random`, which reads like the `Random` class it comes from. A reader has to work out from context that one counts down the remaining tries and the other is the prefab that was picked. The names should say what the values mean, matching the cleanup in neighbouring scripts. Map generation must behave exactly as it does now.

In the generation routine, the counter `freeze` starts at 1000. It is decremented after each `CreatOne` call, and the loop breaks once it reaches zero or less. The existing comment already describes it as a cap of 1000 tries, yet the name hints at a frozen state instead of a budget. In `CreatOne`, `random` holds a `Random.Range(0, maps.Length)` result. That value indexes `maps` in the easy, medium and hard checks against the `...CountSave` counters. It is also used in the `Instantiate` call and when naming the clone. Calling an index `random`, sitting right next to `Random.Range`, makes these lines harder to scan.

I plan to rename `freeze` to `triesLeft`, which matches the comment's wording, and `random` to `chosen`. I'm using `chosen` because `RandomPitfall`, tidied alongside this one, uses that name for the same random-pick pattern, so the codebase stays consistent. I considered `index` and rejected it: it says nothing about the value being a random selection that gates the difficulty counters. Both variables are locals, so nothing outside the file can reference them. I must replace every use of `random` inside `CreatOne`, or the file will not compile. The class `Random` itself must keep its name.

Behaviour must not change at all. The bound of 1000, the pre-decrement with `<= 0`, the early `return` when a difficulty count is exhausted, and the 130-unit spacing all stay as they are. No new test is needed beyond confirming the file compiles. One useful check is that seeding `Random` and generating a road gives the same sequence of map names and positions as before the rename.